The test helper that answers modal dialogs automatically acts on the wrong window when one modal dialog opens another. It answers or cancels the first modal form it finds, which is the one underneath, instead of the dialog actually on top. Nested dialogs therefore get the wrong queued answers, and the timeout cancels the wrong form. It should always target the topmost visible modal form.

Today Rispondi_Tick loops over Application.OpenForms and acts on the first form that is both Modal and Visible, then exits. When a modal dialog opens a second modal dialog, both qualify. The loop stops at the earlier one, the parent. So the next answer from Risposte is dequeued and applied to the parent: its title goes into Titoli, and its DialogResult is set or the Action(Of Form) runs against it. Meanwhile the child, the form that is actually waiting for input, stays untouched. The same happens in the timeout branch: after Attesa reaches 75 ticks, the parent is the one recorded in Imprevisti and cancelled.

I expect OpenForms to list forms in the order they were opened, so the last Modal and Visible form found should be the top one. I will let the loop run to the end and remember the last match. After the loop I exit if nothing matched, then run the existing logic once against that form. The answer handling and the Attesa counter stay as they are. A test should open a modal that opens a second modal, queue two answers, and check that Titoli lists the child's title first and then the parent's. A second test should leave the nested child unanswered and check that the child, not the parent, is the one recorded in Imprevisti.